Command definition modules do not agree on how they name the input control an item uses. The Reg modules use InputControlType members in upper snake case, such as COMBO_BOX, TEXT_BOX and CHECK_BOX. Net_Share_Modify uses InputControlTypeConstants with members like Textbox. Every module should refer to control types the same way, so that readers and maintainers have one vocabulary and the definitions stay consistent.

Right now each item in the Reg_Export module sets its InputControlType property from an InputControlType member: COMBO_BOX for the root key, TEXT_BOX for the subkey and the file name, and CHECK_BOX for the /y overwrite switch. Reg_Flags and Reg_Query use the same upper-case names. Net_Share_Modify uses a different set, InputControlTypeConstants with Textbox, Checkbox and ComboBox. Two naming schemes for one concept is the underlying problem. There is also the oddity of an enum whose name matches the property it is assigned to, which makes "InputControlType.TEXT_BOX" read ambiguously.

I'm converging on one enum, InputControlTypeEnum, with Pascal-case members TextBox, ComboBox and CheckBox, and rewriting every assignment to use it. I considered keeping one of the existing names instead, but either choice keeps either the property/type name clash or the inconsistent member casing. This is a pure rename, so each item keeps the same control kind. Other properties such as SharedValuesGroupIndex 63/64, IsRequired and AutoQuote are untouched. The enum declaration and the property's type also need updating, along with any other module or UI code that compares against the old members, and that still needs a look. The check is a successful build, plus confirming that each item still renders with the same control.